The iOS binding's `enableCrashReportingWithReport:` family returns a `DTX_StatusCode` from C#, but every one of these native methods returns a plain Objective‑C `BOOL`. The enum value callers get is unreliable, because it is not what the native method actually reports. Callers have to compare against status-code values that have nothing to do with a yes/no answer.

All five overloads, including the deprecated victory and hockey variants and `ClassEnableCrashReportingWithReport`, should return `bool` and report faithfully whether crash reporting was enabled. That is a change to the public signatures, so callers that compare against the enum will need updating.

Today the API definition declares the five crash-reporting exports with a `DTX_StatusCode` return type. The generated static methods therefore call `int`-returning `objc_msgSend` trampolines and cast the result to the enum. An example is `int_objc_msgSend_bool_NativeHandle_bool_NativeHandle_NativeHandle_NativeHandle_NativeHandle` for the quincy overload. The header comments above each export say plainly that the native return is `BOOL`.

The cause is a type mismatch at the ABI boundary. A native `BOOL` is one byte. Reading the return register as a 32-bit int means only the low byte is defined by the callee, so the upper bits can hold whatever was left there. The enum cast then produces a value that may match neither an "available" nor an "unavailable" status code. Even when it happens to work, the enum is the wrong abstraction for a yes/no answer.

I could keep the enum and mask the int down to its low byte in a hand-written wrapper. That would leave the public surface lying about what the method means. I could also keep `int` trampolines and compare against zero, but that still reads undefined bits. The cleaner fix is to declare the managed return as `bool` in the API definition so it matches the header. The generator then emits `byte`-returning `bool_objc_msgSend_*` trampolines and converts with `ret != 0`.

This matches how the existing argument side already passes each `BOOL` as a single byte. The comments on the trampolines stress that byte slots and declared widths decide where the native side looks, for stack arguments too. Getting the return width right is the same discipline.

Several other pieces have to change with it. The generated binding methods need new return types and the conversion. Every `objc_msgSend`/`objc_msgSendSuper` trampoline used by these selectors should be renamed and retyped from `int` to `byte`, including the single-`bool`, the four-argument, the seven-argument and probably the ten-argument email overload. I still need to check whether any other binding shares those `int_*` trampolines before I retype them, since a shared one would break an unrelated caller.

`ClassEnableCrashReportingWithReport` keeps its distinct name. Its parameter list is the same as the hockey overload's, so the separate name is probably what avoids an overload clash. Renaming it is out of scope.

This is a breaking change for consumers comparing against `DTX_StatusCode`, and any samples or wrappers doing that will need a look. The deprecated victory and hockey exports get the same return type. Their deprecation notes already point callers at the `BOOL`-returning form.

The tests should pin the boolean behaviour directly. With opt-in set and `sendCrashReport` true, every overload should assert `True`:
- the single-argument overload
- the victory overload
- the hockey overload
- the email overload with its recipient array and button texts
- the quincy `ClassEnableCrashReportingWithReport`

Passing `false` for `sendCrashReport` should assert `False`. So should opting out via `CrashReportingOptedIn = false` and then calling the single-argument overload with `true`. Those negative cases matter most, because a garbage upper byte would most likely show up as a spurious non-zero result. Once the tests stop using the old available/unavailable constants, those constants can probably be dropped from the test class.